When the redirect-writing step runs WriteRedirectInfo.exe for each copied file, a failure is ignored: the exit code is read but never checked, so the copy run carries on and can leave files with missing redirections. A failing tool run should stop the process and report which file failed, with the exit code.

Right now the loop starts WriteRedirectInfo.exe with CreateNoWindow set and UseShellExecute off, waits for it with WaitForExit, reads ExitCode into exitcode, and then does nothing with it. The comment even says so. Because each file's redirections must be applied before the next file is processed, a silent failure on one file means later files build on a broken state, and the user has no sign that anything went wrong.

I'll treat any non-zero exit code as a failure and throw a ProcessorException whose message names fileName and the exit code, formatted with CultureInfo.CurrentCulture. I'll also update the comment so it no longer says the code is unchecked. Throwing rather than logging and continuing matches the sequential design, where there is no point going on. The existing finally block still runs on the way out, though I should confirm it cleans up properly when the exception comes from mid-loop. I also need to check that CultureInfo is already imported. A test should show that a zero exit code lets the loop continue, and that a non-zero code stops the run at that file with a message containing the file name and the code.